The GameSession partial that handles building placement, salvage drops, and experience decay and erosion no longer compiles against the current Building and item APIs. Building's tile position and experience are now read and written through accessor calls instead of assignable properties. The names ItemDefinition and Enemy are now ambiguous in this file. I want this file to build again and behave exactly as before. Placement must still set the cell and assign an id. Salvage must still create and drop loot. Decay and erosion must still take the same share of experience from the same buildings.

Right now this part of GameSession assigns building.TilePoint = cell when placing a building. The attacker-decay path and ApplyErosion both read item.Experience as a value and assign a clamped result back to it. The salvage branch declares a plain ItemDefinition local for the item returned by LootTable.CreateItem. Building seems to expose TilePoint and Experience as method-style accessors now, with a getter taking no arguments and a setter taking a value. That makes property syntax a compile error. The bare ItemDefinition and Enemy names probably also resolve to more than one type in Core now.

For Building, I'll call the accessors directly: TilePoint(cell), Experience() to read, and Experience(value) to write. I'll leave the arithmetic exactly as it is. Decay keeps Math.Max(1, ceil(experience * 0.1f)) and erosion keeps the 0.15f factor. Both keep the clamp at zero and the experience > 0 guard. Caching the experience in a local would be tidier, but I'd rather not change how the value is read in a fix that is only about compiling.

For the name clashes I'll use two techniques. Enemy gets a file-level alias to Effects2.Enemy, which matches what the sibling GameSession partials use. ItemDefinition gets written as global::Items.ItemDefinition at the point of use. Items is already imported, so the ambiguity probably comes from something else in scope also called Items or ItemDefinition. The global:: prefix avoids it no matter what the enclosing class declares. The sibling partials also qualify UseItem's parameter and the cursed and godly item locals this way, so the code stays consistent across files. Those sibling partials also rename several session fields, and the new names still need checking against the class's field declarations. No other uses in this file obviously need attention, but I should compile the whole class to confirm.

Tests should pin down the unchanged behaviour. Erosion should take 20 experience to 17 and 1 to 0, as its comment says. Decay should remove at least 1 and never go below 0. A building with zero experience, or one in another group, should be left alone. Placing a building should store the chosen cell before AssignId runs. A successful salvage should still add the item to the player, or drop a LootBeacon when TryAddItem fails.